The network TCP client class no longer builds against the shared communication base it derives from. That base now declares connect, disconnect and request members that every transport must provide, including the Telegram-based request, looping and multiple-response calls. The TCP client only offers its own write, read and disconnect methods. I want it to build again without changing how its existing methods behave. Its real disconnect should be reachable through the base's disconnect call. Any base operation it does not support yet should fail loudly when called, not pretend to succeed.

The TCP client sits on top of a socket wrapper (`_client`) and talks to instruments through string commands. It formats parameters with `InstrumentCulture`, sends with `SendSync` and a termination, and handles a missing reply in `WriteAndRead` according to `LockableSerialPort.ExceptionHandlingE`: it throws, returns an empty string, returns "-999", and so on. The communication base has grown abstract members: `Connect(bool logOutput)`, `Disconnect(bool logOutput)`, a string `SendRequest` with a ref response, and a Telegram `SendRequest`, `SendRequestLooping` and `SendRequestMultipleResponses`. None of them are overridden here, so the class no longer compiles.

Disconnect is the only one with an obvious meaning for this class. I route the base's `Disconnect(bool logOutput = true)` to the class's own parameterless `Disconnect()` and ignore the log flag. Before relying on that, I need to confirm that a parameterless `Disconnect()` returning bool really exists on this class or its base. If it doesn't, the call binds back to the new override through its default argument and recurses until the stack overflows.

For the rest, I could write real implementations, for example mapping the string `SendRequest` onto `WriteAndRead`. But the timeout, logging and truncation semantics of those parameters are not defined for this transport, and the Telegram calls need protocol framing this class does not have. I also considered returning false or null. That would let callers carry on silently with no data. Throwing an `Exception` with "Not implemented" makes any accidental use obvious right away, so the stubs do that. While I'm in the file, I switch `String.Format` and `String.Empty` to the `string` keyword for consistency. That is purely cosmetic.

Callers that reach a TCP client only through the base type will now get an exception from `Connect(bool)` or from any of the request methods. I still need to check whether any existing code path does that. A test should pin down three things. First, `Disconnect(false)` returns the same result as `Disconnect()` and does not recurse. Second, each stubbed member throws with the "Not implemented" message. Third, the existing `WriteAndRead` timeout handling still returns empty or "-999" as before.